Across the purchase/sales factor code, values that are already 64-bit integers keep getting wrapped in Convert.ToInt64 before they are assigned or passed on. The round-trip clutters the code and hides what type each variable actually has. The receipt/remittance link assignments in this file, FactorRH_rhPK, should take the primary keys directly, with behavior unchanged.

When a factor is saved against a resid/havaleh, the code fills FactorRH with the factor PK, fpCode and the receipt/remittance PK, then inserts it. The PK, residHavalehPK or residHavalehPK1, is run through Convert.ToInt64 first. If that variable is already a long, the call does nothing except suggest it might be a string or object. The same cleanup is happening elsewhere: firstPK going to SodooreAsnad.Delete, newFactorCode + 1, and firstFactorNo in the update query.

I'm dropping the conversion at both FactorRH_rhPK assignments. I still need to confirm that residHavalehPK and residHavalehPK1 are declared as long (or a type that converts implicitly to the property's type). If either is an object or string, removing the call breaks the build. If they are long, the compiler checks the assignment and the stored value is identical. A test should save a factor linked to a receipt and check that the FactorRH row holds the same rhPK as before.